The company migration logic in the migrate project stops compiling now that the Logic assembly has more model classes in its own Models namespace. The field, the constructor parameter and the handler built in the other constructor all refer to CompanyMigrations by a short or relative name, and that name no longer reaches the data-layer entity. The migrate logic needs to build again and keep reading and writing the same company migration records.

The class sits in Dallanix.Logic.MigrateProject.Logics. It declares _companyMigrationsHandler and the matching constructor parameter as IDataHandler<Models.CompanyMigrations>. The second constructor builds the handler with a bare DataHandler<CompanyMigrations>(_context). C# resolves a leading Models by walking out through the enclosing namespaces, so once Dallanix.Logic.Models exists, Models probably binds to it. CompanyMigrations is not there, and the build fails. The bare name in the constructor is exposed the same way: it depends on whatever the using directives bring in, and it can become ambiguous or wrong as new model types are added. The entity itself lives in Dallanix.Data.Models. The file already writes Data.Invoice and Data.SystemChartOfAccount, so the Data. prefix resolves to Dallanix.Data here.

I will write all three places as Data.Models.CompanyMigrations. That matches the existing Data.-qualified style in the file and keeps the field, the parameter and the constructed handler the same type. I don't want a using alias or a reshuffle of the using list. An alias adds one more indirection, and a reshuffle could disturb other short names the file relies on. No behaviour changes: it is the same entity and the same _context. What needs checking is that the project compiles, that DI still supplies the IDataHandler for this constructor, and that any other migrate logic files using Models.CompanyMigrations probably need the same fix.